Panels and tips are currently attached straight to UI Root. Because of that, a tip such as the new-mail notice can end up drawn behind an open panel, since nothing decides which one sits on top. UI should go on depth-ordered layers: panels on a panel layer, tips on a tips layer above it. The account tests have to follow the new panel location and confirm that the new-mail tip appears on the main menu.

Right now PanelMgr parents every panel GameObject straight onto "UI Root", and LogicTips does the same with each TipsView. Nothing controls depth, so a tip can sit behind a panel. LayerBase already handles z spacing for its child layers, so I'm adding a static LayerBase.GetLayer(LayerType). It looks up the layer under UI Root by name. If the layer isn't there yet, it creates it and gives it a z offset from the enum value. That way the layers come into being on first use and no scene edits are needed. PanelMgr and LogicTips then call GetLayer rather than calling Find on the root.

Moving panels changes where they live in the hierarchy. The cancel check in the city test has to look for "UI Root/Panel/CityPanel" instead of "UI Root/CityPanel". If it kept the old path, the Find would return nothing and the assertion would pass for the wrong reason. In MenuShowsTheUser I give the user a NewMailCount of 2 and assert that "NewMailTips" appears in host.Show(). That pins down that a tip is actually shown on the main scene once the layers are in place.